Several misspelled public method names are spread through the game code: the grid map's buff-spawning call `inteBuff`, `Game.DeleteUNIT`, and `Game.Occupie`. They are hard to find and read. The goal is consistently spelled names, with every caller updated and no change in behaviour.

In this file, CityInfo calls `MapGenerator.Instance.GridMap.inteBuff` in two places. It spawns the CityRiot buff when no Riot object exists yet and keeps the result. It also spawns the CityUP buff when a non-AI player's city levels up. `inteBuff` is probably a misspelling of "init". I'm renaming the method on the grid map class to `initBuff` and keeping the same arguments, so both calls here become the new name and nothing else changes. In the same pass I'm renaming `Game.DeleteUNIT` to `DeleteUnit` and `Game.Occupie` to `Occupy`, including both `Occupy` overloads.

A rename with no compatibility alias is cleaner. It does mean every call site has to change together, or the project won't compile. Callers in UnitInfo, UIRecoveryPage, Game, MobileAttack and UIOccupationRwsource need updating. I still need to search for any other callers, including anything that invokes these methods by string through reflection or SendMessage. A compile check plus a quick city-upgrade and riot test should confirm the buffs still appear.